The orderer-master view model does not build reliably: three loops that append correspondence-table names (歩掛年月対応表, 単価適用日対応表, 地区対応表) to the drop-down lists declare their loop variable without a type. With the project's inference or strictness settings this either fails to compile or leaves the value untyped. Those loops should compile cleanly and add the table names as strings, with the list contents and their order left exactly as they are today.

Each of the three loops runs over a LINQ query that selects `a.対応表名` from the list returned by `ViewModel_Haccyuusya().Get_lst…対応表("")`, applies Distinct, and calls `lst.Add(str)` for each result. The loop variable is written only as `For Each str In …`. With Option Infer On, VB infers its type from the query. Otherwise the name must bind to something already declared. `str` has no declaration in these blocks, and the name sits close to the VB `Str` conversion function, so the result probably depends on project options. It is either an undeclared-variable error or an Object-typed variable being passed to a list that most likely expects String. That `ViewModel_Haccyuusya` is being added as a class at the same time makes this the point where these loops first have to compile against real types.

The smallest fix that works under any Option Infer setting is to write `As String` on each loop variable. The alternative is to change project options or declare `str` above each loop. The first affects every file, and the second adds noise. `対应表名` is presumably a String column; that still needs a quick look, because under Option Strict a different type would now be flagged. Behaviour stays the same: fixed entries come first and table names follow, and a table name equal to a fixed entry still appears twice, as the comment says. A test should check the exact order and count of each list for a sample table set.